Several app tests simulate a key press by hand each time: a press, a release, then draining the UI dispatcher, spelled out inline or in a local helper per test file. The repetition is noisy, and a test that forgets to drain the dispatcher checks state too early. I want one shared way to do a key press for all the app tests.

Today the ActionMacrosTests macro test calls main.KeyPressQwerty and main.KeyReleaseQwerty with Control|Alt and then Dispatcher.UIThread.RunJobs(). MidiInputTests and KeyCommandsTests each define a local Press lambda that does the same with RawInputModifiers.None. So every file imports Avalonia.Headless and Avalonia.Threading only for this. AppStudio already builds the window and runs the dispatcher after Show. I'll give it a static Press(Window, PhysicalKey, RawInputModifiers = None) that does press, release and RunJobs. Keeping it static and taking the window leaves the tests' existing `main` variable in use. An instance method on the window would need an extension class for little gain.

Each test then calls AppStudio.Press, or keeps its local Press as a one-line forward. The unused usings go. Modifiers still have to reach both the press and the release, or the Mod+Alt+B gesture would not match. The existing assertions are the check that behaviour holds: one more track after the assigned gesture, and automation mode toggled by A. Other test files probably use the same inline pattern and need the same switch.